The model layer carries its own copies of Point and Rect, which duplicate the System.Windows geometry types. This forces constant conversion and leaves two look-alike types that are easy to mix up. We want the view services to hand out and accept the standard System.Windows.Point and Rect directly, with the transform, bounds and position results unchanged in value.

Today the transform wrappers in this services file take and return Model.Primitives.Point, and GetBounds and GetPosition return Model.Primitives.Rect and Model.Primitives.Point. The inner work is already done on native WPF types: Transform calls _transform.Transform(point.ToNative()).ToPrimitive(), and GetBounds ends with bounds.ToModel(). Since the model primitives are being folded into the System.Windows types across the project, I only need to change the signatures and the constructor in GetPosition to System.Windows.Point and Rect. GetPosition still returns the top-left corner of the bounds, built from bounds.X and bounds.Y.

I plan to keep the ToNative, ToModel and ToPrimitive calls in place instead of removing them. Once the extensions take System.Windows types, they probably become identity conversions, and leaving the calls keeps the change small. This only works if those overloads, especially ToPrimitive, exist for the native types, and that still needs a look. Every implementer of the interface must change to match, including the stub that returns Rect.Empty, and so must every caller of Transform. A test should check that Transform with an offset, and GetPosition against GetBounds, give the same coordinates as before.